Several property-panel edits on sheet-metal parts are not covered end to end. Changing a bend's deduction, a form's tool ID, tool type, alternative text or process status should update both the CAD feature and the attributes stored on the part. A deduction should also recompute the allowance and K-factor and mark the bend as user-defined. A 2D form drawn with the punch tool should show up as a form feature and invalidate the part. Unfolding an invalidated part should rebuild it and leave it valid. These paths need to be proven to hold.

The panel tests so far check only the unfold strategy. That test edits through the `Edit` helper and then reads the value back from `CadPart(session)` and from the `TcDesignedPart` in the data scope. Bends, forms and 2D forms have no equivalent test. `SheetMetalPartInput.BentPart` builds two flanges and one 90-degree bend with no form, so there is nothing to attach a form test to. I am adding an optional `cup` flag to that helper. It creates a round cup formed into the first flange before the bend is added. I am also adding a `TwoDForm` helper that draws a rim circle tagged with `TcModelerPart.FormProfileAttribute`, which is how the punch tool marks a 2D form.

For the bend deduction I edit `BendDeduction` to 0.004 on the single `TcCADBendFeature` of a default part, where thickness and radius are both 0.002. At 90 degrees the setback is radius plus thickness, so the allowance should be twice that less the deduction. The K-factor then follows from allowance = (π/2)(r + k·t). I compare lengths to 9 decimals and the K-factor to 6, because of the division by π. The test also checks that `BEND_ALLOWANCE_TYPE` reads "UserDefined". Otherwise a later rebuild could fall back to a table value.

The three form text properties differ only in the property name and the attribute key: FORM_TOOL_ID, FORM_TOOL_TYPE and AlternativeText. A theory fits them better than three copies. I read the property back by reflection on `TcCADFormFeature` so one assertion covers all three. The process status is an enum on the feature (`TeProcessStatus.PostProcess`) but a string under PROCESS_STATUS on the part, so it needs its own fact. These tests build their window through `SheetMetalPartInput.NewWindow` and cast `SheetMetalPartInput.Session(window)` to `TcDesignDataSession`, because `NewPart` does not take the cup option.

For the 2D form, the platform runs `Tc2DFormDefinitionPDMUpdater` when the 2D form attribute changes. In the test I call `UpdatePDMData` directly to stand in for that trigger. I then expect exactly one entry in `TwoDFormFeatures`, with a profile descriptor equal to the tool ID. I also expect `IsValid` to be false, since a new form changes the geometry the unfold was built from. Drawing the curve alone and checking features is probably not enough, because nothing would pick it up in a headless test.

The unfold test covers the other half of that invalidation. I mark the CAD part invalid and queue the `Unfold_UnfoldPart` task through `session.TaskFactory.CreateAndQueueTask`. I then check two things: that the task appears in `WorkflowController.ExecutedTasks`, and that the part comes out valid again. Checking the executed task guards against the flag being reset by some other path without the unfold running.

The bend and form tests edit through the panel route rather than setting feature properties directly, so the whole propagation to part attributes is exercised. The production mappings these tests rely on need a look as I write them. That covers the attribute keys, the user-defined allowance type, and the K-factor recomputation from a deduction. Any of them could still be missing, and the tests are meant to pin exactly that behaviour.